Annotating the same editor view more than once makes every earlier annotation helper stay attached. Each one keeps reacting to layout changes, mouse clicks and buffer edits, so the margin is redrawn several times and the old helpers are never freed. Separately, when an edit replaces a span of several lines with a different number of lines, the annotation treats every line after the first as added or deleted, not just the net difference, so blame markers drift. Re-annotating should leave only one active helper per view, and line shifts should match the real change.

Right now, each time AnnotationHelper is built for an IVsTextView, it gets the IWpfTextViewHost and hooks HostControl.MouseLeftButtonUp and TextView.LayoutChanged. It also advises a TextChangeListener on the buffer's IVsTextLinesEvents connection point through RegisterTextChangeListener. Nothing ever unhooks these. The code's own comments say so: every annotate request adds another LayoutChanged handler, and the advise cookie is thrown away, so the listener stays advised for the buffer's lifetime and keeps the helper alive. A second annotate on the same view means two helpers redraw the same margin and both respond to clicks and edits.

The fix is to let a new helper find and tear down the one it replaces. The WPF text view already has a property bag, so I'll store the current helper in TextView.Properties keyed by typeof(AnnotationHelper). Before hooking anything, I look up any previous helper there and tell it to detach. That keeps the bookkeeping on the view itself instead of in a static dictionary that I'd have to clean up when views close. To detach, a helper has to remember what it attached to. So I'll keep the host it subscribed on, plus the IConnectionPoint and cookie from Advise, in place of the discarded local. The detach step removes both event handlers, calls Unadvise with the saved cookie, and nulls the fields so a second call does nothing. I set the host field only after the LayoutChanged subscription is in place, and the connection point only after Advise returns. A helper that failed partway therefore only undoes what it actually did. The comments about leaking handlers and a discarded cookie need rewording once this holds.

One ordering detail: the previous helper must be detached before the new one subscribes. Otherwise its removals are harmless anyway, because event removal targets its own delegates, but detaching first keeps the sequence easy to follow. Detaching is private to the class, and the previous helper is the same type, so that is fine.

The second problem is in how buffer changes become added and deleted line sets. The added-lines loop runs from iStartLine + 1 to iNewEndLine, and the deleted range runs from iStartLine + 1 to iOldEndLine. For a pure insertion, iOldEndLine equals iStartLine, and for a pure deletion iNewEndLine equals iStartLine, so those formulas are right there. But when several lines are replaced by a different number of lines, the old start-based bounds count the whole overlapping region as added (or deleted), not just the excess. Starting the added loop at iOldEndLine + 1 and the deleted range at iNewEndLine + 1 gives exactly the net lines. It also gives the same result as before in the pure insertion and pure deletion cases. I'm assuming the surrounding branches already choose between these paths by comparing the old and new end lines, and that is worth a look when I make the edit.

For tests, I'd annotate a view twice and check that only one LayoutChanged and one MouseLeftButtonUp handler react, and that the first helper's TextChangeListener no longer gets buffer events. That second check means Unadvise was called with the right cookie. I'd also check that annotating a different view does not detach the first view's helper. For line math, I'd cover a pure insert of N lines, a pure delete of N lines, and a replacement of three lines with five, and of five with three. The replacements should report exactly two added or two deleted lines at the tail of the changed span, and the pure cases should behave exactly as they do today.